Dragging files onto a folder in the share device tree does nothing. No upload is queued and no error is shown, while dropping onto the device node itself works. Two related crashes also need fixing. One happens when a device is picked but can't be resolved, so its contents refresh runs on nothing. The other happens when the first device shows up before its tree item exists. Dropping onto a folder should upload to the device that owns that folder, and these edge cases should be handled quietly without throwing.

In the drop handler, dmsModel is only filled in when the border's DataContext is a DeviceElementViewModel. When the drop target is a folder, dmsModel stays null. The folder-support check is then skipped, and building the transfer item dereferences null. The empty catch swallows that, so the user sees nothing. The fix is to resolve the owning device for folders as well. FolderElementViewModel exposes its model through GetModel, and that model carries DeviceUDN, so I look it up with GetDMSElementByUDN the same way the device branch does. I prefer this to a broad null guard after the branch, because a guard would keep dropping silently instead of making folder drops work. Once dmsModel is set, the existing folder-transfer capability check applies to folder drops too, which is what I want. If neither type matches, dmsModel still comes back null, and GetDMSElementByUDN may also return null for a stale UDN. Both are still worth a look.

Two smaller crashes follow the same pattern. The selection handler calls device.UpdateContents() on a device that can be null, so I guard that call. When the first device appears in InDeviceList mode, ContainerFromIndex(0) can return null before the container is generated, and setting IsSelected on the null result of the as-cast then throws. I store the result and only select it when it is non-null, which means auto-selection is skipped in that case rather than retried.

Tests should cover three things. Dropping onto a folder queues a transfer to that folder's device. Selecting an unresolvable device does not throw. Adding the first device before its container exists does not throw.